Several spots in the shop coin preferences code carry small pieces of needless ceremony. The info getter stores the callback in a throwaway delegate before passing it on. The JSON fallback fills a temporary object and then copies it back over the parsed result. I want this tidied up so the code reads directly, with no change to what it returns or requests.

Today the `info` getter builds an `Action<GlobalCoinFunction.ShopCoinInformation>` local named `handle` from `handle_request`, then passes it to `GlobalCoinFunction.requestShopCoinValue`. Passing the method group directly gives the same delegate through implicit conversion, so the local adds nothing. In the parse path, when `infos` or `infos.items` is null, the code builds `infox`, fills its eight default `ShopCoinItem` entries, and then assigns it to `infos`. Writing straight into `infos` gives the same result and drops one name. Reusing `infos` is fine, because nothing reads the failed parse after the null check.

I'm keeping the behaviour fixed. The same eight coin/price pairs are used, the same null condition triggers the fallback, and the same request fires the first time `info` is null. This matches the cleanup in the other controllers, which drop unused or pass-through locals. A test should check that a null or empty JSON string gives eight items, with the first being 3500 coins at "0.99" and the last 210000 at "39.99". It should also check that valid JSON is returned unchanged.